The take-away save flow still uses the old names for shared state. It reads and writes the current payment through `SaleSummery`, starts the background upload through `clientSynRequestS`, and writes the print log through a locally created `PrintService`. The rest of the UI now keeps the in-progress payment in one lower-case `payment` member, so this flow no longer agrees with the pay screens about where the payment lives. Take-away saving should use the same shared payment and upload entry points as everything else. Its behaviour must stay exactly as it is today.

Today the take-away save works like this. It builds a fresh `Payment` into `SelfInfo.SaleSummery` and calls `UpdatePaymentDB`. Only then does it copy `SelfInfo.main.SaleMaster.ID` into `ToGoFlow.MasterID`, so the record gets the ID as it stands after the save, and it inserts the flow. Next it creates a `PrintService` just to call `SavePrintLog`. If `PrintFlag` is set, it prints the receipt with an empty pay-way list and then the labels, both from `SaleSummery.SaleDetailList`. In based show-table mode it calls `RunUpLoadGQDatasBWorker` on `clientSynRequestS` when that is non-null, inside a try/catch. Finally it sets `SaleSummery` to null.

The need is consistency. The sibling pay windows are moving from `GlobalData.Payment`, and from `PaySingleton` with its unclear `dWdEz5usqk` member, to a single lower-case `payment`. Reads of `Main.Instance.TSP.SID` and `SPID` are also moving to `GlobalData.SID` and `GlobalData.SPID`. If this flow keeps `SaleSummery`, it writes into a slot that nothing else reads. So I point every use at `SelfInfo.payment`. The print log goes through the static `SocketPrintService.SavePrintLog`, which drops the throwaway instance. The upload goes through `SelfInfo.tableMain.RunUpLoadGQDatasBWorker`. I could keep the old names as forwarding aliases, but that leaves two names for one piece of state, which is the problem this work is meant to remove.

Ordering is the real risk, so it stays as it is. `UpdatePaymentDB` must still run before `MasterID` is read. The log must still be written whether or not printing is on. The null assignment must stay after printing and the upload, because both still read the detail list. The null check and the swallowing catch around the upload are kept. The comment above the clearing still mentions `SaleSummery`, so I should update it to say `payment`. I still need to confirm that `tableMain` really exposes `RunUpLoadGQDatasBWorker`, and that `SocketPrintService.SavePrintLog` takes the same master and detail-list arguments.

A test should save a take-away order with printing on and again with it off. In both cases the print log should be written, `ToGoFlow.MasterID` should equal the master ID after the save, `Status` should be 1, and `SelfInfo.payment` should be null afterwards. With `tableMain` null, the save should finish without error.